Across the studio's views, dialog close handlers check their result against a mix of differently named enums and spellings, like DialogResult.Ok, DialogResult.OK and nested or shared result types. Each dialog should expose its own consistently named result so these checks read and compile uniformly.

In this structured-text property editor, two close handlers compare against a shared DialogResult with the value spelled Ok. One is the file chooser's handler, which copies e.Path into ViewModel.Path only on a confirmed choice. The other is the warning dialog's Closed delegate, which calls DoFinish only on OK. Other views use DialogResult.OK, WarningDialog.Result.Yes or result enums nested in the event-args classes. The same idea has several names, which probably no longer fits once each dialog's event args carry a dialog-specific result type. I am pointing each comparison at the type that belongs to its dialog, FileChooserDialogResult.OK and WarningDialogResult.OK. I am not keeping a shared enum, because shared values end up with different meanings for different dialogs.

The behaviour has to stay exactly as it is. Cancelling the chooser keeps the typed path, and dismissing the warning does not finish. A test should pin down that the path changes and DoFinish runs only on OK. Every other handler across the studio needs the same rename. Then I need to check that nothing still refers to the old names.